Renaming a device or a login fails silently when the database rejects it, for example when another device already has the new name. The user gets no sign that anything went wrong. Such failures should be reported with the database error. In a few error paths the connection is also left open and should be closed.

Right now the device rename calls ExecuteNonQuery inside a try, and the catch for SqlException is empty, so a rejected rename just falls through to closing the connection. The login rename catch closes the connection and does nothing else. I'll name the exception in both handlers and show a MessageBox, "Unable to rename device" or "Unable to rename login", followed by e.Number and e.Message. Reporting it right where it fails is simpler than passing an error code back to the callers. While I'm in these handlers I'll also fix two leaks. The connection-test catch closes lsf but not testConnection, and the save-options catch shows its message and returns without closing myConnection. Both should close their connection first.

For the test: insert a device named "Switch", rename the current device to "Switch", and assert the second message starts with "Unable to rename device". Then clean up. The later delete-confirmation assertion moves from Messages[1] to Messages[2] because of the extra message.